The today-shop button's item name label shows only the item name, with no quantity, so players can't tell how much a slot gives. The label should also show the amount granted: the hero coin amount for hero-coin slots, or the slot's stated amount otherwise.

Right now the method branches, then builds `_txtItemName.Text` from the StringBuilder `sb`. In the first branch it looks up `grade` and `get_herocoin` in `DataTable` for `_slotInfo._ItemCode` and sets `_uiItem` to item 150304 with `_getHeroCoin`. In the else branch it passes `_slotInfo._GetItemCode` and `_GetAmount`. Neither branch writes anything to `sb`, so the amount ends up in the item icon widget but never in the text label.

The simplest fix is to append the amount to `sb` in each branch, right where that branch already knows its amount. That keeps the label tied to exactly the number the icon shows, with no second data lookup. I still need to check what `sb` holds before the branch, since it probably ends with the name and may need a separator. A test should confirm that both branches produce name plus amount, that the hero-coin branch shows `_getHeroCoin`, and that other slots show `_GetAmount`.